The event-conversion helpers that build AlrorixAccessEvent objects from Lenel events, and some nearby code in the OpenAccess connector, put values into short-lived local variables only to return or pass them on the next line. Some locals are also set to string.Empty and then overwritten at once. This makes the code noisier to read and review. I want it tidied up so the intent is direct, with no change in behaviour.

Both GetAccessEvent extension overloads, one of which is for Lnl_LoggedEvent, build an AlrorixAccessEvent with an object initializer. They assign it to a local oddly named AccessEvent, in PascalCase, and then return that local. The local adds nothing, so I can return the initializer expression directly. The initializer keeps every property as it is: ArrivalTime from UtcTime, EventId from the serial number, ReceivedTime as DateTime.UtcNow, and CardholderId. One overload also has mixed space and tab indentation on the return line, and that line goes away as well.

The same cleanup applies in the connector code. The cardholderId locals are set to string.Empty and then overwritten, so I can declare them at the assignment. The `as string` cast can still give null, and the IsNullOrEmpty check that follows still handles that. The badgeId temporary can be folded into `accessEvent.badge_id.ToString()`, and HARDWARE_EVENT_FILTER can go straight into the OaEventQuery constructor. Nothing should change at run time. Existing tests on field mapping and the empty-cardholder debug path should still pass, and it's worth confirming that such tests exist.